The car renderer in the front end hardcodes its own copy of the render distance (20 units) and the shared vehicle Y rotation (about 60 degrees). If either value is changed where it is meant to be defined, the cars silently stop matching. Both should follow a single source.

Right now MaxDistanceToRenderCarSq is the literal 20.0f * 20.0f. The per-car transform builds its rotation from the raw number 1.0471976f, which the comment describes as pi/3 applied to every car. Both numbers duplicate values that probably already live elsewhere: a plain MaxDistanceToRenderCar distance and FrontEndScene.VehiclesYRotation. Tuning either one would leave this class rendering with stale values.

I'll derive the squared limit as MaxDistanceToRenderCar * MaxDistanceToRenderCar instead of computing it at runtime. That keeps it a compile-time const, so the per-car comparison against LengthSquared still avoids a square root. This only compiles if MaxDistanceToRenderCar is itself a const float; that still needs a look. The rotation will read FrontEndScene.VehiclesYRotation directly. I need to confirm it is accessible from here and equals roughly pi/3 so the rendered output doesn't shift. It stays applied after the bone transform in world space. A test should pin that the squared constant equals the distance squared, and that the car's rotation matches the scene's constant.